Saving a message style or writing a log entry always commits the database transaction, even when the save has just failed. A failed merge or save can therefore leave partial or inconsistent data behind. On failure these operations should roll back the transaction and still rethrow the error. On success they should commit as they do today.

At present, both the message-style merge and the log save open a session and begin a transaction. Then, in the finally block, they call tx.Commit() whenever tx is non-null. The catch block logs the exception and rethrows. So when session.Merge(msgStyle) or session.Save(logEntity) throws, the finally block still commits. Worse, if that commit also throws, the new exception probably replaces the original one. In the merge method the commit also runs after the return value has been computed, which hides the order of events.

I'll move the commit into the try block, right after the write. In the merge method that means holding the merged entity in a local, committing, and then returning the local. The catch block will log, then roll back when tx is non-null, and rethrow as before. The finally block keeps only session.Close(). I'm not wrapping the write in a using block or adding a helper, to keep the change small.

One edge case: if BeginTransaction itself throws, tx stays null and no rollback is attempted. If Commit throws, the catch rolls back. Tests should pin down two things. A throwing Merge or Save must lead to Rollback and no Commit, and the original exception must still reach the caller. The success path must still commit exactly once.